When the tool scans a SQL Server for databases, it opens a connection to the server and, for each database found, more connections to list its tables and read the administration entries. None of these connections is ever closed. On servers with many databases this exhausts the connection pool or leaves many idle sessions on the server. Every connection opened during the scan should be released as soon as its work is done, including when a query fails.

Right now the method builds `builder` and `dbBuilder`, opens `conn` to run `sp_databases`, and then loops over the database names. For each name it creates `conn2` twice. The first time, it collects table names into `tabellen[databaseName]`. The second time, it looks up the last `SY9005_` table and queries it to fill `administraties`. Each of these is a plain `new SqlConnection(...)` that is opened and then left behind. The catch blocks only call `Logger.Write`, so a failing query also leaks its connection. Pooled connections stay checked out until garbage collection eventually finalizes them, and with many databases the pool can run dry.

I'll wrap `conn` and both `conn2` instances in `using` blocks so they are disposed on normal exit and on exceptions. The outer `conn` has to stay open for the whole database loop, because its reader drives the loop, so its `using` block encloses the entire loop. The two `conn2` blocks sit inside their existing try blocks, which keeps the current logging and the per-database continue-on-error behaviour. Explicit `Close()` calls would miss the exception paths. I'm leaving the commands and readers as they are: disposing the connection is what releases it. The indentation inside the new blocks stays flat to keep the change small. A test should confirm the same `tabellen` and `administraties` results come back, and that no connections stay open after repeated scans, including when one database's `SY9005_` query fails.